Importing document items from an Excel or text file fails when the file's path is not in Windows style. On a case-sensitive file system, or where the separator is not a backslash, the import cannot find or open the file, and the copy meant for the "Log" folder beside it does not end up there. The import should work with the path exactly as the user typed it, and the file should be logged into that Log folder on every platform.

Today the import handler upper-cases the path it reads from txtPatekaExcel before using it. It then splits that path with OcistiPath, which looks only for the last "\" to find the folder and the bare file name. Finally staviVoLog builds the log folder as wFolderot & "\Log\". On Windows all of this works because paths there ignore case and use backslashes. On a system with case-sensitive paths and "/" as the separator, though, the upper-cased path names a file that does not exist. OcistiPath finds no backslash, so the folder comes back empty. The log directory then ends up with a literal backslash in its name instead of being a Log subfolder.

The fix is to stop changing the typed path. Keep the Trim but drop ToUpper. OcistiPath should treat Path.DirectorySeparatorChar as a delimiter as well as "\", so both Windows-style and native paths split at the right place. staviVoLog should join the folder and "Log" with Path.DirectorySeparatorChar. I keep the backslash check rather than swapping in only the native separator, so that existing Windows-style input still splits the same way. Because the folder keeps its trailing separator, the log path may contain a doubled separator, which the file system tolerates. Code further down may compare the file name or extension against upper-case text now that the path is no longer upper-cased. That still needs a look.

A test should write a real .xlsx under the temp folder and run the import through the document form. It should check that the items are saved, that a blank row stops the reading, and that the file lands in the Log folder next to it.